The loop that forwards uploaded files in the API service names its key variable `fildId`. That misspelling makes the code harder to read and implies the value is an ID when it is really a form-field key. Rename it so the name says what the value holds, and leave behavior unchanged.

The loop walks `HttpContext.Current.Request.Files.AllKeys`. For each key it gets the posted file and reads its `InputStream` into a byte array sized to the stream length. It then calls `apiser.AddParamFileData` with that same key and a `ParametFileData` holding the file name and bytes. The variable `fildId` is both a typo and misleading, because it holds the key of the posted file collection. I am renaming it `filekey` in its three uses: the foreach declaration, the `Files[...]` indexer and the first argument to `AddParamFileData`. This is a local rename, so nothing outside the method depends on it.

I am doing the same kind of typo fix elsewhere, for example `pciList` to `picList`. I am not touching the stream reading, even though a single `Read` call may not fill the buffer. That would be a behavior change and belongs in separate work. A test only needs to confirm that files reach `AddParamFileData` under the same keys as before.